One of the view message contracts declares most of its fields as plain ints, but the server sends lists of hero ids, lists of opponents, yes/no flags and a text signature. Those responses cannot be read into the current shape, or lose their data. The contract should use the types the server actually sends, including the extra level type on the nested hero/opponent entry, so the screens get usable data.

Right now the class maps `deadHeros`, `fightedHeros`, `opponets` and `pveLayout` to single `int` members, `finalFinished` and `losed` to `int`, and `sign` in the nested type to `int`. The schema sends repeated values, booleans and a string. The bool fields happen to be wire-compatible as varints, but they read wrong in the code. The repeated and string fields are length-delimited on the wire, so declaring them as `int` breaks deserialization instead of merely losing precision. I'm keeping the member numbers and names as they are and only correcting the types. I'm adding `levelType` as member 4 next to `sex` and `sign`, because that field is part of the message too.

For the lists I'm following the pattern used by the sibling contracts such as `PBViewDelete` and `PBViewStarChest`. Each list is initialised to an empty `List<>`, so an absent field reads as empty rather than null, and protobuf-net appends into the existing instance. `opponets` needs a `PBOpponent` type to exist in this namespace, and that still needs a check. Any caller that reads these members as ints will stop compiling and needs updating, which is actually useful for finding them. A test should round-trip a message with several ids in each list, both bools set to true, a non-numeric `sign` and a nonzero `levelType`. It should also confirm that a message with no list data comes back with empty, non-null lists.